Three scenarios in this test program each build their own chain of bones under a root, using the same loop copied three times. The only differences are the bone length and the bone names. The scenarios are the hair strand with a plait, the five-bone limited chain, and the four-bone rope hanging from a handle. Because of the copies, a change to how test bones are laid out has to be made in three places, and the scenarios can quietly drift apart. I want one shared way to build such a chain, and every scenario's bones, names, spacing and returned tip should stay exactly as they are now.

Today the hair and chain scenarios open with a local parent variable set to the root's transform, and the rope scenario opens with a local end variable set to it. It then loops, and on each pass it creates a GameObject, parents it to the previous bone, sets localPosition to (0, length, 0) and localRotation to identity, and steps the parent forward. The last bone becomes the tip, or in the rope case the end. The hair case loops over an explicit name array with length 0.3f. The chain case builds "bone" + i for i from 1 to 5 at 0.4f. The rope case builds "rope" + i for i from 1 to 4 at 0.4f. The loop bodies are otherwise identical, which is a plain sign they should be one routine. A sibling test file is doing the same cleanup for its repeated face setup, so this fits that effort.

I plan a static helper next to Make and Play. It takes the root Transform, a float length and a params string array of names, and returns the last transform. It hangs one bone per name, each at length along its parent's local y. I'm passing explicit names rather than a prefix and a count. The hair chain mixes a non-numbered name, hairPlait_L, and a final hairTip, so a prefix-plus-index form couldn't express it. Explicit names also keep the names visible at each call site. The tests probably look bones up by name, as setBoneAttribute("bone2", ...) does, so the names must come out exactly as before. Spelling out "bone1" through "bone5" and "rope1" through "rope4" does that.

Ordering matters. Each scenario sets the root's world rotation before building the chain. The bones only set local position and rotation, so the chain still inherits that rotation no matter where the call sits. I'll keep the call right after the rotation anyway, matching the current order. In the rope case the chain root is parented under the handle, and the helper doesn't touch that. I also leave localScale and any extra components alone, since the old loop never set them either. With an empty names array the helper would return the root itself. No caller does that, but it is a reasonable result.

Apart from the helper, the three call sites have to change. I should also check that nothing else in the file still builds chains by hand. The surrounding setup stays the same: the PhysicalBone component, Initialize, the manager registration and the colliders. The tip and end variables keep their names, so later uses of them need no edits.

No test needs to change behaviour. The scenarios' printed output should match what they printed before, which shows the tip positions and bone lookups are unchanged. If I add anything, it would be a small check that the helper gives N bones with the right names, each 0.3 or 0.4 units along its parent's local y, and returns the deepest one.